The level-end test suite carries things that don't belong to it. Its summary still cites an issue number. The game-over test checks for a Replay button even though the check adds nothing to the quit path it is exercising. Most of all, it holds a big-break-box mid-play resume test that reaches its level by forcing the week's level and calling the level loader directly, instead of entering from the menus the way a player does. Tidy this so each suite covers its own subject, and so the big box resume behaviour is tested where the break box tests live, entered through the menus.

Today the level-end tests file holds a fact, ALevelLeftMidPlayComesBackWithItsTowersLooseBlocksGoalProgressAndBallsLeft, that waits for server time and fetches BigBreakBoxData from the inventory. It sets the next level to "level-big-break-box-1" and then calls GameContent.PlayLevel directly. From there it throws a ball, knocks a block loose, drops three blocks in the score area, pauses, quits to the menu state machine, and plays the level again. At the end it checks block count, loose count, goal value and remaining crew. Everything it covers belongs to the break box feature rather than to chapter 1's level ends. It also skips the real entry path, the BigBreakBoxTimer's play button.

The break box level tests already have a BigBox helper that unlocks the box the way the reveal does, plus menu navigation. That makes them the right home for the resume test, rewritten to enter through the BigBreakBoxTimer's ButtonPlayBreakBox. I'm not keeping a copy here. A duplicate would test the same state through a less faithful route and would have to be maintained twice. So I delete it from this file outright. Its replacement asserts the goal value of 3 directly both before and after the resume, which is simpler than carrying a local variable across.

The other small change here is in the game-over test. The Replay lookup is a presence check on a button the test never presses. It clutters a test that is about quitting back to LevelSelect, so I drop it and keep the Quit click and the wait for LevelSelect. The class summary loses its "(issue 9)" tag, matching the other suites where the issue references are going away too.

This is part of a wider cleanup. The Click and Find helpers in the break box tests disappear from that class, and the private ToMenus copies in the framework tests and another suite go too, with the framework tests' call sites now using Game.ToMenus. That suggests the shared Game helpers take over these jobs, which is worth confirming when I make the moves. In the break box tests, Click and Find are now called through `using static Game`, so those names must resolve there. The ToMenus copies waited on slightly different load conditions (TouchScreen up versus IsLoadingScenesCurrently), so whichever the shared one uses needs a look. The destruction test moves from chapter 2 to Game.Play(9), and an out-of-crew loss test leaves the level tests; presumably those land elsewhere.

What the moved test must pin down is that leaving a big box mid-play keeps its state. That means the same tower block and loose block counts, goal progress still at 3, and exactly one crew left after re-entering from the menus. The remaining level-end tests only need to keep passing unchanged, apart from the dropped Replay assertion.